Per-account terminal colours, per-character combat quick bars and the remembered last character per account are case-sensitive once settings are saved and reloaded. Typing "bob" instead of "Bob" loses the user's customisations. Lookups by account or character name should ignore case after loading, as players expect.

The settings store keys its per-account and per-character data by name, and the test exercises three of those stores: terminal colours read through GetTerminalColor, CombatQuickBarByCharacter, and LastCharacterByAccount. The likely cause is that deserialization builds these dictionaries with the default case-sensitive comparer, even if the in-memory defaults use a case-insensitive one. Saving under "Bob" and reading back as "bob" then misses. The serializer probably replaces the dictionary instances and drops any comparer set in the property initializers. I want to fix this at load time, after deserializing, by rebuilding each of these dictionaries with StringComparer.OrdinalIgnoreCase. Normalizing names to lower case when writing would change what is stored on disk and what is shown to the user, so I am avoiding that.

Merging existing entries has an edge case: a file could hold both "Bob" and "bob". I need to choose one entry and make sure the load does not throw on the duplicate. The nested terminal-colour map needs checking too. Its inner role keys such as "roomTitle" probably keep their current behaviour, and only the account key has to ignore case. The test saves with one casing, reloads from disk and looks up with different casing in all three stores. It checks that the value "Hero" stored in LastCharacterByAccount keeps its original casing.